The split-payment approval flow accepts actions it should refuse. Once a split receipt request has been rejected, another authorizer can still act on it. The same user can also approve a request a second time. Each of these pushes the request further through its approval life cycle when it should not. A rejected request should refuse any further approval with a clear message. A user who has already acted on a request should be told so, and their second action should not be recorded.

The approval routine for a TempSplitReceipt already stops when StatusId is 4 and says the request has completed its approval life cycle. It never looks at whether the request was rejected, though. It also never checks whether the current user already has a SplitPaymentApprovalDetail row for this request. So a rejected request, which the tests show ends up with IsApproved false and StatusId 5, falls through to the role branches and can be processed again. The same authorizer can call it twice and get counted twice. I'll add two early returns after the life-cycle check and before the Checker/Authorizer branches. Both will use the same AlreadyExistMessage style as the existing guard. The first fires when IsApproved is false, meaning rejected. The second fires when an approval detail already exists for this requestId and _authenticatedUser.UserId. I'd rather query the detail table than add a flag, because the record is already written for every action.

For the tests, the rejection scenario needs more than one authorizer. That way a second, different authorizer acting after the rejection shows the block comes from the rejection itself and not from duplicate detection. So I'll configure two authorizers before creating the second split. I'll then assert the rejected message for "split-authorizer-2". In the query test, I'll have the same authorizer act twice and assert the "already acted" message.